The roving property attributes set their default generation frequency with a bare number such as 1 or 2. It is unclear which phase each default means. A later change to the enum order could also silently shift every default. The defaults should name the phase they mean, with no change in behaviour.

Each roving class declares its GenerationFrequency dropdown through EnumDropdownDisplay, and the default is passed as a literal int. Here, for the FM modulation range, that literal is 1. Most interval-level roving properties use 1, and the gap-detection ones use 2. The number only makes sense to someone who knows the order of the GenerationPhase enum, so a reader cannot tell whether 1 means per interval or per trial. If the members are ever reordered, the defaults drift and nothing in the build complains. The attribute argument is an int, so I cast the enum member inline: (int)GenerationPhase.Interval stands where 1 was and (int)GenerationPhase.Trial where 2 was. A cast constant is allowed in an attribute, and it keeps the attribute's signature as it is. Changing the attribute to take the enum type directly would be cleaner, but it would ripple into the dropdown code, and that still needs a look before I attempt it.

This only holds if Interval really is 1 and Trial really is 2 today, which I need to confirm before swapping. Otherwise the defaults change. The same substitution has to be made in every roving class that uses a literal, including the FM rate, STM, level, bandwidth and gap ones. A test should check that each attribute's default still equals its old integer.